Every firmware update path wraps the frame data for register 773 in Convert.ToString before writing it. The hex-string helper returns a loosely typed value, which hides the real data type. The frame writes should pass the hex string directly and be clearly typed, so the code is easier to read and check.

In each download routine, the frame data for register 773 reaches connectionManager.WriteMultipleRegisters through Convert.ToString. The values are strChunkedHexData here, and packet or convertStr elsewhere. The wrap probably exists because GetStringFromByte in the user-control helper is declared to return object even though it builds a hex string such as "0A1B". Callers had to coerce the result. I plan to change that helper to return string. The wrappers then become redundant, and I can pass the values as they are. The bytes sent stay the same. The only difference is that a null object would become an empty string under Convert.ToString, and I still need to check that this never mattered for these variables.

I prefer fixing the return type over keeping the casts at every call site, because the casts hide the type and spread noise across several files. Every place that calls GetStringFromByte, or that assigns these variables, needs a check that it still compiles with the new string type. I will also fix the BaseRAMLoaderDownload summary, which now says that it returns false on success. A test should confirm that GetStringFromByte still gives "0A1B" for {0x0A, 0x1B} and "" for an empty array. It should also confirm that the register 773 payload strings are identical to what was sent before.